The UI tests find controls on dialogs in several different ways. The wizard tests have their own private lookup helper that takes the first match. Other dialog tests call `Controls.Find(name, true)[0]` directly and cast the result. The main-window helper instead insists on exactly one match. So a misspelled or duplicated control name fails differently depending on which test hits it, and sometimes the test quietly uses the wrong control. I want one shared, strict lookup that every test uses for any form, so these failures are clear and the tests stay consistent.

Right now `FormWizardTests` has a private `Get<T>(Form, string)` that returns `(T)f.Controls.Find(name, true)[0]`, and its `Click` helper is built on top of it. The dialog tests in the other test file repeat the same `Find(...)[0]` pattern inline, with a cast to `CheckedListBox` for `clb_groups`. The instance `Get<T>(string)` on `MainWindow` does `.Single()` on the main form. With `[0]`, a missing name throws an index error that doesn't mention the control. Two controls with the same name pass silently and the test acts on whichever comes first. That silent case worries me more than the unclear error.

The fix is to give `MainWindow` a static `Get<T>(Form form, string name)` that uses `.Single()` and casts. The existing instance method then just forwards to it with its own `Form`. I put it on `MainWindow` because the tests already use it as a static entry point (`MainWindow.OnDialog<T>`, `MainWindow.Node`). Dialog callbacks only get the `Form` and have no `MainWindow` instance, so the helper has to be static and take the form. I thought about a shared base class for the tests, or keeping the wizard helper and making it public. Both would leave two lookup paths. Routing everything through one method is simpler.

Then I delete the private helper in `FormWizardTests` and point `Click` and every direct call at `MainWindow.Get<T>`. That covers `treeView_w_explorer`, `tb_w_targetdir`, `radio_w_refresh`, `tb_w_target_name`, `lb_w_targetsub`, `tb_w_batname`, `label_w_info` and `panel_step1`. In the other file, the `tb_batname` read and both `clb_groups` lookups, including inside `Pick`, move to the same helper. The `tb_batname` lookup used to return a plain `Control` and read `.Text`. Now it asks for a `TextBox`, which adds a type check. If that control turns out not to be a `TextBox`, the cast will fail, so I need to confirm its type in the form designer.

What can go wrong: `Single()` now throws on duplicate names that `[0]` used to accept. Any test that only passed because it grabbed the first of several same-named controls will now fail. I'd rather see that failure. I don't add a new test. The existing wizard, bat-OK and extension-selection tests already go through the helper, so they should all still pass. If any of them fails on `Single()`, that points to a real duplicate or a wrong name.